When evlevel is started with -ISMX and a host, editions other than virus.utilities should show the "no permission" message and exit. This works when -ISMX and the host are the only arguments. It does not apply when another action such as -SHOWVIRUSSCAN follows the host. The restriction and the connection handling should follow -ISMX wherever it appears on the command line.

Right now both the edition check and the block that sets up the tmp folder and handle for a remote connection key off `option == "ISMX"`. `option` is probably reassigned each time the argument loop reads an option. So with "-ISMX . -SHOWVIRUSSCAN" it ends up holding the last option, not ISMX. The permission message is then skipped, and the remote setup under MainPath + "tmp" is skipped as well. Trying to protect `option` from being overwritten would tangle the general parsing. A cleaner fix is a separate boolean set in the -ISMX branch, where the pre-increment consumes the host. Both later checks then test that flag instead of `option`.

I set the flag even when no host argument follows. In that case strHost stays "." and -ISMX was still requested, so it should be treated the same way. The restriction still compares MY_APPTYPE against apptype_vu, so the virus.utilities edition keeps connecting. The security test should pass the arguments through to Gui.Start and loop over both "-ISMX ." and "-ISMX . -SHOWVIRUSSCAN". For each, it should assert that the permission message appears and that the main form never comes up.